Ticket printing looks up the wrong price and sale-policy records for each order item. It matches on record ids, but the order item fields it compares against hold price-grade and sale-policy code values. Printed tickets can therefore show the wrong price or face, or fail to find a policy at all. Each ticket needs to resolve the price and sale policy its order item refers to.

The print loop resolves `priceMode` with `mPriceList.Find(c => c.F_Id == orderItem.F_PrjPlayPriceId)` and the sale policy with `mSalePolicyList.Find(c => c.F_Id == orderItem.F_PrjPlaySalePolicyId)`. Those comparisons assume the order item stores the play-specific record ids. The order item's meaningful keys are probably `F_PriceId`, a price grade, and `F_SalePolicyId`, a sale-policy code. I'll match them against `Tb_PrjPlayPrice.F_PriceGradeId` and `Tb_PrjPlaySalePolicy.F_CodeId`. I'm not adding a second fallback lookup on the old ids, because that would hide mismatches rather than fix them.

The face is found from `salePolicyMode.F_PrjPlayFaceId`, and the print type from `salePolicyMode.F_PrintTypeId`, so a correct policy match also fixes the face and print type that get chosen. `Find` can still return null. `priceMode` can then be null, and the policy is wrapped in a new `Tb_PrjPlaySalePolicy` from a possibly null source; I should check what that constructor does with null.

The same price-grade matching is needed in the seat-based print path and in the order-manage `Print` method. The seat path's order-item-to-seat lookups also need to use `F_PrjPlaySeatId`.

A test should build an order item whose `F_PriceId` and `F_SalePolicyId` equal a price's `F_PriceGradeId` and a policy's `F_CodeId` but differ from their `F_Id`s. It should then assert that the printed data uses that price and that policy's face.